Exports and data operations fail badly when something goes wrong. A value containing a double quote, such as a remark like 12" hook, both ends, breaks the CSV export because the quote is written unescaped. CSV export errors are swallowed silently. A failed Excel export leaves Excel running and the thread culture changed. Some database errors are hidden from callers, and a rollback can itself crash. Exported files should be valid, and failures should be reported while leaving no stray processes or open connections behind.

The CSV export wraps every field as "value" but writes rdr[i].ToString() unchanged. An embedded double quote therefore ends the field early, and any reader splits the row wrongly. The standard CSV fix is to double every quote inside a quoted field, so I apply Replace("\"", "\"\"") to each value. A test should put a remark containing a quote and a comma on a bar row, export the list, and check that the cell comes back whole. Both catch blocks around the export are empty, so failures vanish. The inner one should close the connection if it is open and show the message. The outer one should show its message too.

In the Excel path, the success branch releases the COM objects. The catch only closes the connection, so a failure mid-export probably leaves an orphaned Excel process and the culture switched away from CurrentCI. In the catch I restore the culture first. Then, if excel is still set, I close the workbook without saving, quit, and release the objects. To let the catch tell the cases apart, the success path sets excel to null once it has released it. In releaseObject's finally, GC.Collect alone does not guarantee the RCW finalizers have run, so I follow it with GC.WaitForPendingFinalizers.

In the earlier method, the catch calls trans.Rollback() unconditionally. If the exception happens before the transaction is begun, trans is probably null and the rollback throws over the real error, so I guard it. Another method closes the connection in its catch and then swallows the exception, so callers believe the operation worked. It should rethrow with a bare throw to keep the stack trace. The same pattern in the other data class gets the same fix, and any callers of these methods still need a look to confirm they handle the exception.